The question popup and annotation drawing code in the chart renderer is hard to read because of cryptic local names. In the popup section, `questionMark` holds the whole popup string, and `qty` and `qtx` hold the box's top edge and its width. In the annotation section, `notWidth` is meant to be the note width. Anyone tracing a layout problem has to decode these names before they can reason about the geometry. I want the locals to say what they hold, with no change at all to what is drawn or where.

The popup block builds one string from the question label, its text, a "\r\n", and an answer line. It wraps that string in a FormattedText limited to _virtualSize.Width and makes the whole thing bold. It then sets the answer tail to 10 pt and turns the first 7 characters of the tail back to normal weight. That string is called `questionMark`. The name suggests a single glyph or marker, and the comment above even talks about "marks", but the value is the full popup text.

Below that, `qty` is computed as _virtualSize.Height + 25 minus the text height minus 16. That is the y of the box's top, which puts the bottom 25 below the virtual height. `qtx` is the text width plus 24, which is the box's width. The "x" and "y" suffixes are misleading: `qtx` is not an x coordinate, and `questionx` already holds the x.

My plan is a pure rename. `questionMark` becomes `popupString`, `qty` becomes `boxTop`, and `qtx` becomes `boxWidth`. I also update the comment that calls the answer line "the tail of questionMark". I looked at whether to pull out the repeated `popupString.Length - answer.Length` offset, or the `popupText.Height + 16` box height, into locals of their own. Either would also tidy things up, but doing it now widens the edit beyond naming. A reader can check a rename against the old code far more easily, so I keep the scope to names and that one comment.

The annotation section has the same problem. `notWidth` is clearly a typo of noteWidth. It starts at 0 and gains the NoteFormattedText width when a note exists, then it is used in the left visibility test against _dividerLocation.X. I rename it to `noteWidth` in all three places. The condition stays `avi.X > _dividerLocation.X - lblWidth - noteWidth && avi.X < cutoff`, so annotations partly left of the divider still draw.

I need to make sure every use is caught. For `boxTop` that is the outer rectangle, the swatch offset of +10, and the text origin of +8. For `boxWidth` that is the right-edge clamp test, the assignment to `questionx`, and the rectangle width. Any missed reference would fail to compile, which protects me here. The names must also not collide with anything already in scope in the render method; I should check the surrounding method for an existing `boxTop`, `boxWidth`, or `popupString`. The clamp still only moves `questionx` left when `questionx + boxWidth` exceeds the virtual width. The swatch is still drawn only when QuestionShadingBrush is non-null.

Since behaviour should not change at all, a test needs to pin down geometry. For a visible popup, it should check the rectangle, the swatch, and the text position for a question near the right edge, so the clamp fires, and for one that is not near the edge. It should also check the font size and weight ranges on the answer line. For annotations, it should cover one whose x lies just past the divider by less than label plus note width, which must still render, with and without a note.